When the query filters rows for the debtor account (Bed codes) or the creditor account (Bes codes), rows from the voucher being excluded (@ElseSanadId) still come back through the creditor branch. Both branches should leave out that voucher, so results for either account are correct.

The WHERE clause has two groups joined by OR. The first group ends with (SanadId <> @ElseSanadId). The second group matches only Col_Code, Moien_Code and Tafzili_Code against the Bes parameters. AND binds tighter than OR, so the SanadId exclusion applies only to the first group. Any row that matches the Bes account passes even when it belongs to @ElseSanadId. The result is probably wrong whenever the excluded voucher itself posts to the creditor account, for example while that voucher is being edited.

The smallest fix is to add the same (SanadId <> @ElseSanadId) condition to the end of the Bes group. Each OR branch then excludes the voucher on its own. I could instead wrap the two account groups in parentheses and apply one shared exclusion. That means rewriting the whole string, and it is easy to get wrong when the clause is built by concatenation. @ElseSanadId is probably added to objCom.Parameters already, because the first branch uses it. SqlClient lets one named parameter appear more than once, so I expect no extra AddWithValue call, though I still need to check that the parameter really is set. A test should use a voucher that posts to the Bes account and confirm its rows drop out of the result, while rows from other vouchers still appear.